The gateway packet handling code no longer lines up with the shared gateway message type and configuration section enums. It still uses older member names such as StartUpCommand, ActiveData and SENSOR_GENERAL, and it reaches the message type enum through BaseApplication. Other code, such as the sensor's configuration builder, uses different names again. The packet processing needs to use the current names so that the project builds. The dispatch behaviour for each gateway response and each configuration acknowledgement must stay exactly as it is, because it follows the wire protocol.

This file decrypts gateway packets, checks byte 12 of the decrypted message against the gateway message type enum, and sends each packet to a handler by its Response code. Data is forwarded to sensors. Down-transfer requests go through SendDownMessages. Sensor list requests go to SensorIDList. Configuration-updated acknowledgements clear IsDirty, network-reset acknowledgements clear SendResetNetworkRequest, and configuration saves go to SaveGatewayConfiguration. Startup packets go to RecordGatewayStartup. The decrypt-failure paths also send a startup packet back. Separately, the configuration write acknowledgement clears one of four dirty flags on the sensor, chosen by eConfigSection, and the down-message builder asks the sensor for each section by the same enum.

The problem is only a matter of names. This file says eConfigSection.SENSOR_GENERAL, SENSOR_PROFILE2 and so on, while the sensor class used GeneralConfig1 and ProfileConfig2. Both cannot have compiled against one enum. The names are moving to General_1, General_2, Profile_1 and Profile_2 everywhere. The message type members get names that describe the message, not the old command wording. ActiveData becomes Data, and StartUpCommand becomes Startup_Message. DataAckWithMoreData becomes Sensor_Configuration, which matches its down-transfer role. GetSensorIDList becomes Sensor_List, and GetGatewayConfigPage becomes Gateway_Configuration_Updated, which fits a handler that clears IsDirty. ResetNetwork becomes Network_Was_Reset, and UpdateServerAddress becomes Gateway_Configuration, since its handler saves the gateway configuration. I am also dropping the BaseApplication qualifier in the Enum.IsDefined check, so it uses the same eGatewayMessageType as the switch. I still need to confirm that the unqualified name resolves to the intended enum in this namespace.

I am renaming at the call sites and not adding aliases or a second enum, because an alias would keep two vocabularies alive. Every comparison here is an int or enum cast, so the numeric values carry the protocol. The renamed members must keep the values the old ones had. I will check each pair against the enum definition before trusting the switch, above all the pairs whose meaning reads differently now, such as GetGatewayConfigPage and Gateway_Configuration_Updated. The Enum.IsDefined check on byte 12 also depends on the set of defined values. If that set changes, packets that passed decryption could be flagged as failed, or the other way round.

While I am in this file, I am simplifying the write of the response command into byte 14. Right now it converts the command to a byte, passes it to BitConverter.GetBytes, which probably picks a wider integer overload, and copies the first byte of the result. That only picks the low byte on a little-endian machine. Assigning the byte directly to responseBuffer[14] gives the same result on such machines, does not depend on byte order, and avoids a throwaway array. Convert.ToByte still throws for values out of range, and the existing catch still handles that.

Other files that use these enums also need the new names. The sensor configuration class is one, and the new MSAPI type, which builds frames from sensor.ConfigSection, is probably another. The sensor's ConfigSection returns null for sections it does not list, so the four section names used here must be exactly the ones it handles. Otherwise new MSAPI would receive null. Any other project code, and any stored or logged values that use the old names as strings, still needs a search.

Tests should pin down the numeric mapping. For each Response value the gateway sends, the right handler runs: Startup_Message records the startup, Gateway_Configuration_Updated clears IsDirty, and Network_Was_Reset clears SendResetNetworkRequest. A configuration write acknowledgement for each of the four sections clears the matching dirty flag and no other. A decrypt failure past the time limit answers with a Startup_Message response and security 0. The response header carries the command byte at index 14.